The document HTTP tests leave several behaviours unchecked, so regressions there would go unnoticed. Once card settlement is switched on, a cash receipt should not appear among card payments waiting for the bank. An advance receipt taken against a sales order should keep its link to the order and split out its VAT, and an advance tax invoice should be issuable from it. The import VAT register should show the customs declaration number and date that were recorded. A new draft should land in the branch named in the user's sign-in, not in some default branch.

The shared setup in these docs tests seeds a fixed list of account codes and types, then registers numbering prefixes for SI, SR, RV, PV, JV, SQ, SO, PI, ADJ and OB. It seeds no CustomerAdvance account and registers no ADR prefix. An advance receipt submitted through the ADR endpoint therefore probably has nowhere to post the advance and no number to take. I will add a 2150 CustomerAdvance account to the seeded list and ADR to the numbering loop. The garage job setup gets the same 2150 account so its flows can take advances as well.

The register test already submits an RV (a cash receipt) and a JV and checks that both appear in the register. That is a convenient place to check card settlement, because a cash receipt is already on hand. I will call the standard-accounts endpoint, fetch the card-fee settings, take the `defaults` object and set `enabled` to true. I will fill the fee VAT input account with the code of the first non-group, non-deleted VatInput account found in the database, then PUT the result back. Changing the defaults in place as a `JsonNode` is better than writing the payload out by hand, because the test then does not depend on every settings field and keeps passing if more are added. The assertion is that the RV's document number does not appear in the unsettled card-settlements list.

For advances, I raise an SO for 10 units at a rate of 100, then submit an ADR of 210 in CASH with `refDocId` set to the order and tax code SR5 at 5%. The expected split is 200 taxable and 10 VAT. The test should check five things. The advance keeps `refDocId`. The order's advance-room reports 200 as `advanced`, which is the net figure and not the gross 210. The advance-invoice particulars return exactly that taxable and VAT pair. The order's advance-summary still says `applied` is false, since nothing has been invoiced against it yet. Last, posting to the advance's tax-invoice endpoint should give a document number starting with "ATI".

For import VAT, the company may not have an import tax code. I will post one (kind RCM, rate 5, Box 6 for sales and Box 10 for purchases) without requiring success, since it may already exist from another test that shares the fixture. Then I record a declaration with a unique number, DXB-IMP-778, and a customs value and VAT amount. Picking that single row from the register and comparing `declarationDate` with today's date formatted as yyyy-MM-dd pins down both that the row exists and that the date survives the round trip as a plain date string.

For branch choice, the risk is that draft creation falls back to some default branch, such as the first by code, instead of reading the user's sign-in. I create BR2, whose code sorts before MAIN, so a fallback of that kind would choose the wrong branch and fail the test. The branch post is also not required to succeed, in case BR2 already exists. I read the `branch` claim from the client's bearer token. Its payload is base64url, so I swap '-' and '_' back and pad it to a multiple of four before decoding. Then I create an SI draft and compare the claim with the draft's `branch_id` read straight from the database.

Two details need care. `using var _ = http;` is used for disposal, and the import test also discards two tuple parts as `_` in the same scope. And `System.Text.Json.Nodes` has to be imported for the settings edit.